When importing transfers from a spreadsheet, a user can select a depot cell (such as the source depot) and open the depot picker from the import screen's button. If they close the picker without choosing a depot, the cell should stay exactly as it was. The same holds for the product picker on a code cell. Cancelling a picker should never change data that was already imported and correct.

In the data-import screen, the picker branch creates DepoSearch1, shows it, disposes it, and then writes depoName into the current cell's Value and depoPk into its Tag. It does this whether or not anything was chosen. The picker only sets those fields when a depot is actually selected. So after a cancel, they still hold whatever an earlier pick left behind, or null, and the cell gets overwritten. The product path works the same way with productCode and productPk. My fix is to reset depoPk to null before ShowDialog and return early if it is still null afterward. I do the same with productPk. I key on the pk rather than the name because the pk is the value the picker assigns on a real choice. Checking the dialog's result might be an alternative, but whether the picker sets it reliably still needs a look, while the null sentinel relies only on the field assignment. The reset before the dialog matters, because a stale value from an earlier pick would otherwise pass the check.

The test builds a one-row transfers workbook whose source depot is "انبار مبدا". It opens the transfer screen's multi-document import and selects the depoSource cell. It then presses the picker button, with the dialog driven to Cancel. Finally it asserts that the cell's Value is still "انبار مبدا", which pins down that a closed picker leaves the cell untouched.